Writing text to an existing file with the default designer settings (OpenOrCreate, Write, None) leaves trailing bytes behind when the new text is shorter than the old content, so the file ends up holding a mix of new and old data. After the write, the file should contain exactly the new text and nothing after it.

The write method encodes the Text parameter as UTF-8, resolves FileMode, FileAccess and FileShare from the parameters, opens a stream and writes the bytes. The existing comment already names the cause: OpenOrCreate does not truncate, so whatever lay past the written length stays in the file. I could change the default mode to Create or Truncate, but users choose the mode themselves and may be counting on OpenOrCreate. Truncate also fails when the file does not exist yet. Cutting the file after the write works with any mode. Once WriteAsync finishes, I set the stream length to its current position, which removes the leftover tail.

SetLength throws on streams that cannot seek, so I check CanSeek first. With Append the position is already the end of the file, so SetLength changes nothing there. With empty text the position stays at 0, so the file is emptied, which matches "contents equal the text". SetLength also needs write access, and the Write default provides that. I also update the comment to describe the new behavior. A test should write long text and then short text to the same path with OpenOrCreate and assert that the file holds only the short text. A second test should do the same with empty text and expect an empty file.